The code that builds the default slave settings XML is hard to read. Several local variables have a stray "2" on the end. Two are named backwards: the text node that holds the initial value of "0" is called the address text, and the one that holds the address is called the value text. Comments have been added to warn readers about this, which shows how easy it is to misread. I want the names to match what each node holds. The generated document must stay exactly the same, because existing slave settings files rely on its layout.

Right now this block creates a "SlaveSettings" root holding BaseAddress, Quantity and Values elements. It then loops idx from 1 to 128 and adds a "Slave" + idx element under Values for each. Each of these gets an Address child containing Address + idx - 1 and a value child containing "0". The output is correct. The problem is the naming. rootSlave2, Values2 and BoolSlaveVal2 carry a "2" suffix that means nothing here. BoolSlaveVal2 also suggests a boolean, although the element is just a slave entry. Worst of all, _bAddressText holds the "0" that goes into _bVal, and _bValText holds the address that goes into _bAddress. Someone editing the loop could easily assign the wrong text to the wrong element.

I will rename rather than restructure. The roots become rootSlave and Values, the loop element becomes SlaveEntry, and the two text-node names swap so each matches the element it is appended to. I considered a helper or a different creation order, but either would change more than the naming problem needs and could shift element order in the output. Renaming keeps every CreateElement, AppendChild and CreateTextNode call in the same order with the same arguments. The existing comments about which text goes where stay as they are, and they remain accurate.

The risk is scope. C# rejects a local whose name clashes with another local in the same method, including ones in enclosing or nested blocks. So I need to check this method for any existing local named rootSlave, Values or SlaveEntry, perhaps in an enclosing or nested block. I should also check whether a member with one of those names would now be shadowed in a confusing way. I also need to confirm that nothing later in the method still refers to rootSlave2, Values2 or BoolSlaveVal2. If it does, those references must change too, or the build will fail.

A test should generate the document and compare it with the current output. It should check for exactly 128 SlaveN entries under Values. Each entry should have Address before value, the value text should be "0", and the address text should be Address + idx - 1. With Address at 0, that means addresses 0 through 127.